The OpenGL grid in the pixel editor sets up its own viewport and projection inside the paint handler, every paint, unlike our other GL views. Viewport setup should happen once on load and again on resize, through the shared OpenGL utility, while painting still draws pixels y-down.

Today glControlGrid_Paint calls GL.Viewport with the client width and height, switches to the projection matrix, loads identity, applies GL.Ortho(0, width, height, 0, -1, 1), then resets the modelview. The load handler only makes the context current, sets the clear colour and sets glLoaded, and the resize handler only updates the scroll parameters and invalidates. So the viewport is owned by the paint path rather than by the size change that really drives it. I want the shared OpenGLUtils.SetupViewport called in glControlGrid_Load and glControlGrid_Resize, so this control behaves like the rest.

Paint still needs the y-down pixel mapping that the list box beside the grid expects. I keep that by applying the same Ortho to the modelview right after its identity load, so each paint starts clean and nothing piles up. What SetupViewport puts into the projection matrix still needs a look. If it sets a non-identity projection, it would combine with this ortho and put things in the wrong place. A check should confirm that after a resize, grid cells still line up with the list rows and that y still runs downward.